Uploading a local folder tree over FTP gets slower as the tree grows, because checking whether each remote directory has already been created takes longer with every directory added. Large uploads should stay responsive, and each remote directory should still be created only once.

For each file under localDir, the upload loop builds the remote path one segment at a time. For every prefix it asks whether `made` already holds it, calls MakeFtpDirectory if not, then records it. `made` is a List(Of String), so Contains scans the list item by item until it finds a match. Since every file repeats the check for every ancestor directory, the cost grows roughly with files × depth × directories seen so far.

I'll turn `made` into a HashSet(Of String). Its Add returns False when the item is already there, so a single `If made.Add(remote) Then MakeFtpDirectory(...)` both tests and records in one lookup. One difference: the path is now recorded before MakeFtpDirectory runs rather than after. If that call throws, the outer Try handles it either way, so nothing should change in practice. The default comparer stays case-sensitive, as List.Contains is. A test should check that each directory is created exactly once and that files go to the same remote paths as before.